The "search for subject" link on the project site summary rows is gated on the SubjectView permission. It should appear for users who hold SubjectManagementReader or SubjectManagement on the row's project and site. This keeps the link consistent with the permission set now used elsewhere for subject access.

CanSearchForSubject calls CymeVikPrincipal.Current.SecurityContext.HasAnyAccess with CustomerId, the row's ProjectId and SiteId, and then the permissions UserPermission.SubjectView and UserPermission.SubjectManagement. The sibling control is already moving from ProjectSubjectManagement to ProjectManagement. That suggests the permission set is being reorganized, so SubjectView should give way to SubjectManagementReader here. I am replacing only the first permission argument. The leading three boolean flags and the null arguments stay as they are, so the scope of the check is unchanged. I am also updating the comment to name the new permission. The using for CymeVik.Business.Util is no longer needed, so I am dropping it.

Other callers of SubjectView probably need a look too, in case the enum value is going away. A test should check three cases. A user with only SubjectManagementReader for the row's site sees the link. A user with SubjectManagement sees it. A user with neither does not.